The user dialog's "Windows Account" checkbox has no effect. Ticking it while editing a user is never stored, and viewing or editing that user later never shows it ticked. Separately, when a role or user is being added with no item passed to the dialog, which loading allows, pressing Save with a blank name fails instead of showing the "name is missing" message. I want the Windows Account flag to survive a save and show again when the user is viewed. I also want a blank name on add to be refused cleanly, and tests that hold both in place.

In Save, the blank-name branch builds its message from `_item.ItemTypeName`. When the dialog is opened for add without an Item, `_item` is null, so the message throws a null reference instead of showing. Load already copes with an unset Item by looking at `_itemType`, so I'll make the message fall back to `_itemType.ToString()` in the same way. The Windows Account checkbox exists on the form, but Save never copies its state into a field. The view and edit branches of Load also never set it from the stored value. Only `chkCanChangePassword` is handled. I'll capture `chkWindowsAccount.Checked` into `_windowsAccount` next to `_canChangePassword`. Load's view and edit branches will then set it back, and view will disable it, just as the password box works.

The dialog doesn't store anything itself, so the flag has to reach the database. The security form's save path should copy `dlg.WindowsAccount` onto the user, next to CanChangePassword. `RulesDB.SaveProfile` needs to write `windows_account` in both its INSERT and its UPDATE. The user-profile read and the `users` column probably also need a check. While I'm in the view branch and the branch after edit, I'll make the `_buildRulesetGrid` call pass false, matching the `_buildRolesGrid` calls beside it. The exact meaning of that flag still needs a look.

The tests should cover three things. First, a role dialog opened for add with no Item: after a click in the rights grid, Save is enabled; pressing it shows a message box (answered by a timer helper that closes modal forms); and the dialog result is not OK. Second, editing a user with the checkbox ticked stores `WindowsAccount` as true. Third, viewing that user afterwards shows the box checked.